The boss chapter panel's buy button and price label now sit together under a shared container in the UI hierarchy. The existing boss-chapter test still looks for them at their old paths. Nothing covers the case where the boss chapter offers a weapon instead of a pet, or the state after the player owns everything on offer. We want the tests to follow the new layout. We also want them to pin down three things: a weapon offer shows its price and no pet images, buying it grants the weapon, and reopening the panel afterwards shows no buy button or price.

The current boss-chapter test reads the price from Boss + "moneyText" and taps Boss + "buy". In the panel hierarchy, both now live under a "BuyBtn" node. The fix there is only to prefix those paths. Everything else in that test stays as it is: the "6元" price, the first unpaid tap leaving savePetLevels[0] at 0, and the paid tap raising it to 1 and showing "Buied".

The uncovered behaviour needs its own fact. I set savePassChapterI to 3, mark weapons 1 and 2 as owned for player 0, and put all five pets at level 1. I think that should make chapter 3's boss offer fall through to a weapon. I launch, open chapter selection and tap chapter3. I go through the panel's BossChapter object to reach Pets, buy and moneyText. Checking activeInHierarchy on those is sturdier than building a path string for every pet slot. The first checks are that the price reads "8元" and that no pet image is active. Then, with BillingSDKAPI.answerPaid set to true in the test harness, I tap the buy button, run the driver 1.5 seconds like the existing test does, and assert that saveWeapons[3].isHave is set.

The edge case that matters is the second opening. After closing and tapping chapter3 again, the player owns everything the offer can give. Neither the buy button nor the price text should be active. Exactly one pet image should show, which I check with Assert.Single, probably as the panel's default display. Using activeInHierarchy instead of activeSelf catches the case where the whole BuyBtn container is hidden and not the children on their own. Whether the prefab and panel code already behave this way still needs a look once the test runs.